The importer misbehaves in four places. When a reference has an empty Date2 field, the year moves into the wrong date field. An EndNote journal article whose Custom2 holds a number fails with a missing-key error if no custom field mapping exists for "Custom2". After a binary record is processed, the data collected for it is not kept or cleared. Archive imports that come from a stream rather than a file on disk cannot be extracted. All four should work so imports finish correctly whatever their source.

In the year-normalisation branch, the check is that the reference has a Date2 core field and that Date2 is empty. The code then writes the year into Date instead of Date2 and clears Year, which is plainly a slip. The value should go into Date2. Elsewhere, the EndNote Custom2 handling indexes _customFieldMapping directly, and that throws when the user has not mapped Custom2. I'll use TryGetValue so that a missing mapping counts as "not Notes". A numeric value then still becomes the PubMedId, which keeps the old behaviour for mapped cases and stops the crash for unmapped ones.

At the end of the record-processing block that logs refPos and the length, the bytes collected in _workStream are never moved anywhere. I'll copy them into a new _fileArray sized to _workStream.Count and then clear _workStream. That way later stages read this record's data and the next record starts clean. I should probably check the other code that reads _fileArray to confirm it expects this lifecycle.

For archive imports, the move-attachments path always calls ZipFile.ExtractToDirectory on _fileImportProperty.FileName. That call cannot work when IsArchiveStream is set and no file name exists. In that case I'll open a ZipArchive over _fileImportProperty.Stream in read mode with UTF-8 entry names and leaveOpen set to true, because the caller owns the stream. Then I'll extract it to the temporary directory. The existing file-name path stays as it is. The stream's position probably needs to be at the start, which I should verify.

Tests should cover the following. The year lands in Date2 when Date2 is empty. A numeric Custom2 with no mapping sets PubMedId without throwing, and a Notes mapping still skips it. A stream-only archive extracts its attachments and leaves the stream open.